The graphs panel context menu does not reliably show the state of the active graph. The toggles for showing markers and adjusting axis ranges, the selected series type and the enabled annotations (linear regression, yield strength analysis, user-defined) should each show their own correct checkmark. Right now applying one group can disturb another, so the menu shows wrong checks to the user.

When the menu syncs to the active graph, it builds a flags value from ShowMarkers and AdjustAxisRanges and passes it to ExclusiveSetMenuItemsChecked. It then passes parameters.SeriesType to the same helper in a separate call. The annotation sub-items are handled the same way as the action flags. The helper treats every value the same way, but these values differ. The action items and the annotation types are combinable bit sets, where several items can be checked at once. The series type is one choice out of several. Matching a single-choice value by bits can check the wrong items, and it can also undo what the earlier call set. A separate helper per category is one option, but the clearer fix is to tell the one shared helper how to match. I will add a bool to ExclusiveSetMenuItemsChecked: true for the bit-set calls, false for SeriesType.

The base class constructor also needs an explicit bool. I will pass false here. Its exact meaning is on the base class, and I need to check that this menu does not rely on the old default. Other subclasses and callers of the helper must be updated to the new signature. A test should set markers on, axis adjustment off and a non-default series type, then confirm that exactly the matching items are checked. It should also cover a series type whose underlying value is zero, and several annotations enabled together.